When a project is imported into a file repository together with its dependencies, the stored project still points at the original file paths (for example a PDF attached to a PDF object) instead of the repository items that were imported for them. Anyone loading the project from the repository later gets broken references. The import should leave the stored project referring to the repository IDs of its dependencies.

Today the constructor opens an engine job with LlJobOpen(-1), and nothing answers the engine when it asks, during project load, whether a file reference should be replaced. Because that question goes unanswered, the QueryFileNameReplacement event never fires, and the dependency import cannot rewrite paths to repository IDs. EnableCallbacks also defaults to false, which probably keeps related machinery off. My plan is to register one notification callback right after the job opens. I keep the delegate in a readonly field so the GC cannot collect it while native code still holds the pointer. In the handler I act only on the replacement callback type, which I define on a new sequential Unicode struct with ItemType, LoadType and a fixed 1024-char Path. For that type I marshal the parameter into the struct and raise OnQueryFileNameReplacement with the path and the two enums cast from ints. I write the struct back and return 1 only when a handler changed the path. A null parameter or any other callback type returns 0, so unrelated notifications stay untouched. I also default EnableCallbacks to true.

A new path longer than the fixed buffer will be truncated by the marshaller. Repository IDs should be short, but that limit is worth keeping in mind. ObjectPdf needs a Definition accessor so a test can set and read the PDF source file name. The test should import a project referencing a PDF and check that the PDF's bytes end up in the repository. It should then reopen the stored project and check that the PDF object's file name equals the PDF's repository ID.